The stage type has been reworked, and its per-stage analysis settings are now reached under a new member name. The settlement-fit code still reads the old member when it applies SPT-based soil options and when it makes per-stage copies of the settings, so it no longer lines up with the stage type. Update this code so it reads the same settings under their current name. It should build and produce exactly the same fitting behaviour and results as before.

At present the fit code in MOD_FitSettlementAnalysis reads DS.Stages(0).HelicalSettings to decide which SPT-based options to push into DS.Soil_Equation: SoilFrictionFromSPT, Soil_EstimateE_FromSPT, Soil_EstimateSu_FromSPT and Soil_EstimateOCR_FromSPT. It then loops from 0 To NumStages, copying each stage's HelicalSettings into a fresh Helical_Analysis_Settings and turning off the torque and depth analyses on that copy. The stage class now exposes the same settings object as GeneralInfo, and other modules are already being moved to that name (the drawing code, the FHWA import, and the other fitting routine). So HelicalSettings is probably gone, and this file has to follow.

I could add a HelicalSettings property on the stage that aliases GeneralInfo and leave this file alone. That would leave two names for one object while every neighbouring caller is switching. So I'll rename the accesses here. I still need to confirm that GeneralInfo has the same members and a CopyTo that accepts a Helical_Analysis_Settings. The other fitting routine calls GeneralInfo.CopyTo(myST) and UsesSPTestimations(), which suggests it does.

The logic itself stays as it is. The assignments still write straight into DS.Soil_Equation and persist after the call, as the comment warns. The loop bounds and the flags cleared on each temp copy also stay the same. A test should run a settlement fit on a section with SPT options enabled on stage 0 and check two things: DS.Soil_Equation ends up with the same SPT-related values as before, and the per-stage copies carry the stage settings with PerformTorqueAnalysis and PerformDepthAnalysis false and TorqueFactorProfile 0. It should also check that the stages' own settings objects are not modified by the copy step.